The code-behind for the approval-chain editor is hard to follow because its local names say nothing about what they hold. Names like approve_main, approve1, approve0 and approvem are used for the entry being deleted, its siblings, its children and the record used to re-parent them. In Divadd the parameter is named like the Approve_Code property, and a UserDA is called da, although da means something else elsewhere in the file. I want these renamed to describe their roles so the delete, add and render logic can be reviewed safely. Behaviour and rendered output must stay exactly the same.

The delete path works like this. When a POST carries a "del" query value that matches an existing approval, it looks that entry up with GetApproveId and loads every entry sharing its Approve_Parent with GetApprove. If there is more than one, it simply calls DeleteApprove. Otherwise it looks up the entries whose parent is the first sibling's Approve_Code and points each one at the deleted entry's parent through UpdateApprove, then deletes. The add path calls AddApprove, then fetches the entries for the clicked "id" with GetApproveCode and sets their parent to code. Divadd lists the approval steps under a parent code as a row of buttons plus "【department】--name", and remembers the last step's code in parent.

The logic is fine. The trouble is that it is unreadable. approve_main, approve1, approve0 and approvem give no hint that they mean the removed entry, its siblings, the children to be lifted and the scratch record used for the updates. approve1 also means a different thing in the add branch, where it holds the clicked steps. In Divadd, da is a UserDA, while the surrounding code probably uses da for the AdminDA instance. The parameter Approve_Code reads like the model property of the same name, which makes string concatenations such as the UserSelect.aspx URL look as if they read a field.

I will rename things by role. In the delete branch the names become removed, siblings, children and moved. In the add branch the query result becomes clicked and its loop variable becomes step. Divadd's parameter becomes parentCode, its UserDA becomes userDA, its list becomes steps and its loop variable becomes step. I am deliberately not restructuring the code. The repeated ToList()[0] calls, the re-querying, the reuse of one EPMS_Approve instance for several UpdateApprove calls, and the ToList()[0] on GetUserLogin that throws when no user matches all stay as they are. Changing any of them would mix a behaviour change into a rename and make the review harder.

The real risk is name collisions, because C# rejects a local that clashes with one in an enclosing scope. The delete branch already uses approve as its foreach variable, and the add branch has its own approve and code locals. So removed, siblings, children, moved, clicked and step must each be free in their blocks and in the enclosing Page_Load scope. The compiler will catch a clash, but I still need to check the rest of the method. In Divadd, step must not clash with anything else there, and parent keeps its name.

Every string stays byte-for-byte the same: the query keys "del", "id" and "uid", the "&s=y" suffix, the button titles and classes, and the up/row/del JavaScript calls. Only the identifiers concatenated into them change. Each data-access call keeps the same arguments in the same order, and so does the Count() > 0 check, so the query pattern against the database does not change.

Testing should cover three things. For a fixed chain, Divadd renders identical HTML before and after the rename. Deleting an entry that has siblings only removes that entry. Deleting the only entry at its level moves its children up to its former parent before the delete. Adding through the UserSelect flow should re-parent the clicked steps under the new code just as before. The code also needs a clean build to confirm there are no scope conflicts.